Textures whose scroll speed is negative on an axis do not move on that axis. Also, when one texture scrolls on an axis and the next has zero speed there, the second one picks up the first one's offset. Each texture should scroll by its own speed, in either direction.

For each entry in TexSpeeds, the loop calls Mathf.Repeat with a length of -1 when the speed is negative. Repeat clamps its result between 0 and the length, and with a negative length that clamp probably forces the value to 0 every frame. So a negative speed gives no visible motion. Separately, tv is assigned only on axes with a nonzero speed and is never reset between iterations. A zero-speed axis therefore keeps whatever the previous texture wrote into it.

I repeat the absolute distance, -v times Time.time, over a length of 1 and then negate the result. Negative speeds then wrap within (-1, 0], and positive speeds keep their current behaviour. I considered subtracting the repeated value from 1 instead. That would also work, but negating keeps the sign clearly tied to the direction. I also set tv to a fresh zero vector at the start of each iteration, so zero-speed axes stay at 0. A test should check that a negative speed produces nonzero offsets that change over time, and that a zero-speed axis of a later texture stays at 0.